The member detail screen code uses meaningless local names such as npcData, npcData2 and npcData3 for the NPC it looks up. Each is either the employee's superior or the colleague who referred them. That makes the display logic hard to read and easy to confuse when maintaining it. Please give these locals names that say what role the looked-up NPC plays. The screen must still show exactly the same text as it does now.

When the screen fills in its fields, it runs LINQ queries over Company.Instance.Npcs in three places. The first finds the NPC whose ID equals Npc.ParrentID and shows its name in SuperiorText. The other two find the NPC whose RelationalID contains Npc.ID and put its name into the WayToHire referral text. The second of these also searches Company.Instance.FreeNpcs, because a referrer who has left is kept there. The numbered names npcData, npcData2 and npcData3 hide which role each result plays. I'll rename the first to superior and both referral lookups to referrer.

The two referrer variables sit in separate if/else-if branches, so each has its own scope and the same name does not clash. That is why I don't need suffixes like referrer2. Giving the names a shared meaning also makes the parallel logic easier to see. This is a rename only: the queries, the First() calls and the strings stay as they are, so behaviour does not change. First() can still throw if no match exists, but that is outside this change. Nothing outside these locals refers to them, so no other code needs to change. A test would only have to confirm that the superior and referrer names still show up in the same text, including the case where the referrer is in FreeNpcs.